The static field that holds the shared WLConfig instance in this cookie-handling class has a cryptic all-caps name, WLC, which reads like a constant and hides what it is. It should get a clear, descriptive name so the cookie persistence code is easier to read and maintain.

This class keeps a static WLConfig obtained from WLConfig.getWLConfig() in a field called WLC. It uses that field to read the persisted cookie header with readWLPref(COOKIEHEADERKEY) and to write it back with writeWLPref(COOKIEHEADERKEY, cookieString). Both calls sit inside try blocks that catch IsolatedStorageException. The all-caps name looks like the nearby string constants COOKIEHEADERKEY and JSESSIONID, but it is a mutable configuration object, not a constant. I am renaming it to wlConfig, in camel case, which matches cookieContainer and makes clear what it holds.

This is a rename only. The initializer, the keys, the exception handling and the cookie logic all stay as they are. The field is private, so nothing outside the class can refer to it. Still, I need to find every use of WLC in the file and update each one, or the build breaks. No new tests are needed. The existing behaviour of reading and writing the cookie preference should still pass as before.